The Fortinet SD-WAN driver reports tunnel states, uplink states and a tunnel member's health-check test under its own names. The shared sample enums in the Samples namespace do not have those names, so the driver's code does not line up with them. Those names should be accepted and should map to the existing meanings, so the driver builds and reports correctly.

Today the tunnel colour enum knows Red, Maroon, Mustard and Green, where Green is an alias of None. The uplink enum already takes several other drivers' words as aliases, such as Alarm, Burgundy and Down. The sample-kind enum does the same, with aliases like CellularLoad and ControllerIsUp. None of them has the Fortinet driver's names. I could translate the names inside the driver. But the codebase already handles other drivers' vocabularies by adding enum aliases, as the Meraki entries in the network enum show. So I'll follow that pattern and add aliases to the existing members. No new values, so nothing stored or serialized changes.

For tunnels, MintGreen maps to None, LightOrange to Red, MaroonRed to Maroon, and Orange to Mustard. For uplinks, MaroonRed maps to Maroon, and both LightOrange and Orange map to Mustard. That means the same name carries a different meaning per enum. I'll comment each block so it's clear. TunnelPerformance is an alias of PerformancePrecision. Since these are aliases, Enum.ToString on a value may return the alias name instead of the original. Code that prints or parses these names probably needs a look. The other enums in the driver's set (field types, device kinds, test kinds) get aliases elsewhere too, though the field types also get one new value, CheckboxCollection. A test should check that each alias equals its target value, and that the FortiManager discovery-and-poll run produces the expected samples.